The RSM bill forms (sales settlement, refund, retail gathering, pre-gathering, cash gathering, charge-up gathering and others) still show the bill header in a bare WinForms PropertyGrid. This differs from the model editor panel already used in the INM module. The grid is hard for users to read and out of step with the rest of the client. These forms should present the bill with the same model editor used elsewhere. The sales settlement form's recalculated totals must still show up after "重算金额", and its bottom details grid must keep working as it does now.

Right now FormSettleGatheringBill docks a System.Windows.Forms.PropertyGrid named pgBill to fill the form. The details gridControl2 sits docked at the bottom, with a height of 180, together with the bbiReCountMoney button. OnFill binds the bill by assigning CurBill to pgBill.SelectedObject. After the user clicks "重算金额", the handler sums each detail's SettleAmount, sets CashSettleAmount to that total minus PrereceivedSettleAmount and MolingAmount, and calls pgBill.Refresh() so the grid re-reads the object. The sibling RSM forms all follow the same pattern with their own pgBill.

The need is consistency and usability. The INM namespace already has a PanelModelEditor, and I want these bill forms to use it instead of the raw property grid. I'm swapping the control in place rather than building a new editor, because PanelModelEditor already offers Fill(model) and Dock/Name like any control. That keeps the InitializeComponent layout (Dock Fill, Controls.Add, BringToFront) the same in shape, with only the type and name changing to pnlBill. Each file needs a using for Wellario.EMS.ClientsControls.INM.

The settlement form needs special care. It has its own details grid, so I set IsDetailsShown = false on the panel. That way the editor doesn't draw a second details area on top of gridControl2. The other forms have no separate details grid, so they leave that property alone. The panel has no Refresh that re-reads bound properties the way PropertyGrid does, so after recalculating I call pnlBill.Fill(bill) again. I still need to check that refilling doesn't lose focus or pending edits in a way that matters. In FormPettyGatheringBill the PropertyValueChanged hookup to HandleValueChanged goes away, because PanelModelEditor doesn't expose that event under that signature. I need to check whether HandleValueChanged should be wired through some other notification on the panel, or whether its logic is no longer needed. Other subscriptions such as OnBillUpdated, OnBillChecked, OnBillDeleted and OnBillInserted stay as they are.

For testing, a test should confirm that OnFill shows the bill's values in the panel. On the settlement form, after the recount, CashSettleAmount should show total − prereceived − moling, and the bottom details grid should still be the only details view. The other forms should open and display CurBill without errors.